The import wizard screens and other CommonUI forms call the Office host helper (location prompts, location and name validation, slide lists, active location, application type, the owning window) through a bare OfficeManager reference. All of these calls should go through the engine's service, so every screen uses the same host manager the engine owns. Validation, prompting and the existing dialog behaviour must stay exactly as they are.

In the Excel import step, the wizard hides itself and asks OfficeManager.PromptImportLocation for a range, using the search and select-location messages and the current txtLocation text. During validation, a non-empty location in an enabled txtLocation goes to OfficeManager.CheckValidLocation, and it passes only when the result code is ResultCodeEnum.SUCCESS. A non-empty report name goes to OfficeManager.CheckValidElementName together with m_ElementType and m_Wizard.UsedNames. I want each of these calls to reach the manager through Engine.Service.OfficeManager, so the form depends on the instance the engine service holds and not on a separately resolved reference. I could keep a local forwarding shortcut named OfficeManager in each form. That would shrink the edit, but the dependency would stay hidden, so I'll write the full path at every call site.

The edit only changes how each call is reached. The arguments stay the same, and so do the rule that an empty location skips the check and the error-picture visibility logic. The same rewrite applies to the Word and PowerPoint steps, the wizard form, metadata refresh and the action pane. Other callers probably exist and still need a look. Tests should check that an invalid range or a duplicate name still shows its error picture and that the prompt still fills in the location.